The clinical export download endpoint is built on the older export service contract. That contract takes a clinic id and a user id from a claims object, and it hands back a file path on disk that the controller opens itself. The export service now looks up exports by the signed-in staff user alone and returns the file stream and file name directly, with a different result shape. The endpoint needs to work against that contract. Its error behaviour must stay the same: a 500 when the user cannot be identified, and 400 responses with readable messages for unknown or failed exports.

Today GetClinicalExport calls GetClaimsPrincipal and returns 500 if that comes back null. Otherwise it passes claims.ClinicId and claims.UserId to GetClinicalExportFileAsync. It treats IsFailure, null Data, or a false Data.Succeeded as a 400. For failures it checks only the first entry in FailureDetails.Errors against CommonErrors.General.ResourceNotFound. If that matches, it returns that entry's message. If not, it joins every error message. On success it takes ReportLocationUrl as a local zip path, takes the file name from that path, and opens a FileStream on it itself.

The service this endpoint uses now identifies an export by staff user and export id, through GetExportedData. It returns a result that has Success, Status, Message, Errors and a Result carrying FileStream and FileName. So I look up the staff user id through CurrentClaimsPrincipal.GetStaffUserId(). If it is null I keep the 500, because the lookup cannot proceed without it, and I pass staffUserId.Value on. I am deliberately not keeping a clinic id. The new call does not take one, and ownership is tied to the staff user.

The not-found branch now keys off result.Status == OperationStatus.RecordNotFound and no longer inspects the first error's code. Its message may live in result.Message or in the errors. I prefer Message and fall back to the first error's message. That can still be null, and CreateErrorResponse would then carry an empty message, which is acceptable but worth noting. For other failures I fold Message together with all error messages and drop null or empty entries, so the joined text has no stray separators. I use Concat and Where with FirstOrDefault, so I need to confirm System.Linq is already imported. The existing Select on Errors suggests it is. The check on Data.Succeeded goes away, since the new result type has no such flag. Success plus a non-null Result covers both cases.

On success I hand result.Result.FileStream straight to StreamContent, and the response disposes it after sending, as before. The file name comes from Result.FileName and no longer from a path. The Content-Type and FileNameStar handling stay as they are. ClinicalExportDeleteFile still wraps the action. Whether that filter still finds the file it is meant to delete, now that the controller never sees a path, needs a look. It probably depends on the service's storage.

Tests should cover several cases. A missing staff user id returns 500. A RecordNotFound status returns 400 with Message, or with the first error's message when Message is null. Other failures return 400 with "Export was a failure. Error Details: " followed by the non-empty messages joined by ", ". Success with a null Result returns the plain "Export was a failure." message. A successful result streams the returned content as application/zip with the service-supplied file name.